The unknown-materials dialog keeps its own private constant that copies the material attribute id from ArCalcCadConst and then passes that copy everywhere: building the substitution tree, finding material values that have no Oberbegriff, adding groups and synonyms, assigning a value to a node, and editing a node. The duplicate adds indirection and leaves a second name for a value that already has one shared home. The dialog should read the shared material attribute id directly in every place, with unchanged behaviour, so readers see at once which attribute the dialog works on.

Right now UnknownMatDlg declares a private const m_attrId set to ArCalcCadConst.AttrIdMaterial. Every method that needs the attribute id uses that field. UnknownMatDlg_Load calls InitTree with it. FillUnknown filters CadObjects attributes by it and passes it to CadSubstValueBroker.GetOberbegriff. The two button handlers pass it to AddMatGruppe and AddSynonym. The assign path passes it to CreateSubstValue and then to InitTree again. The node-edit handler passes it to EditCadSubstValue. The field is only an alias. It never varies, and the class only ever handles material.

I want to drop the alias and refer to ArCalcCadConst.AttrIdMaterial at each use. The other option is to keep the field and maybe give it a clearer name, but that still leaves two names for one value. A reader would have to jump to the top of the class to find out which attribute m_attrId means. Making it a constructor parameter would imply the dialog is generic, and it is not: its name, the MatTreeNode type and AddMatGruppe all assume material. The direct reference says exactly what the code does.

Because both the field and its source are compile-time constants, the value passed at every call site stays the same, and runtime behaviour should be identical. What I have to make sure of is that I replace every use inside the class. Any use I miss in a part of the file I am not editing would stop compiling once the field is gone. A search for m_attrId after the edit will confirm none are left. The field is private, so no other class can depend on it. The FillUnknown condition is the densest spot. I need to change both its AttributeId comparison and its GetOberbegriff argument, and leave the null-or-empty check and the case-insensitive Distinct as they are.

There is no new logic to test. A useful regression check is that the unknown list still shows only material values with no Oberbegriff. After assigning an unknown value to a node, or adding a group or synonym, that value should leave the list, as it does today.